Workbooks whose styles.xml writes boolean attributes as "true"/"false" lose their settings. A cell marked locked="true" reads back as unlocked, and wrapText="false" comes out as wrapped after save. The XML boolean forms "true"/"false" need to be honoured the same way as "1"/"0", so protection and alignment survive a round trip.

When the xf key is built here, the protection attributes locked and hidden go through int.TryParse. That works for "1" and "0". For "true" it fails and leaves the out field at 0, so a locked cell silently becomes unlocked. The fix is to map "1" or "true" to 1 and anything else to 0. I'm not using bool.TryParse because it rejects "1", and I'm not trying int first with bool as a fallback because that is more code for the same two spellings.

The same parse sits in the other xf-key builder and in the code that fills fHidden/fLocked, so those get the identical mapping. Alignment has the reverse bug: wrapText and shrinkToFit are set to 1 whenever the attribute is present, so "false" or "0" must be excluded. The test should patch a template with wrapText="false" and locked="true". It should then confirm that no wrapText="1" is written and that A1 still reads as Locked.